The Rolls button in the main window is still disabled, and the roll designer behind it is written against the old per-character tables, so it cannot be opened. It should work on the current campaign's actors. Owners and copy targets should be that campaign's live player characters. Condition choices and spell lookups should come from the same campaign. "Put on sheet" should use the favoured-action sheet. The library should list only ownerless templates, not a monster's rolls. The screen should also reload its data when incoming peer rows are applied.

Today RollDesignerViewModel takes only a GameDb. AllCharacters reads _db.Characters and drops rows with a DeletedUtc, but it does not narrow by campaign. Roller is a Character property that falls back to a static nameless level-1 Character. The preview and the test run pass the database and that Character into RollPartPreview.Resolve and RollPlanRunner.RunPlan. Condition names come from the whole Conditions table, and an owner's active conditions come from a join of ActorConditions with Conditions. Putting a roll on a sheet reads and writes CharacterActions directly. Putting a spell on a sheet adds or revives a KnownSpell row by hand.

The data model has since moved to campaign-scoped Actors, and the main window can only show this screen if the designer follows it. The view model needs the campaign id, so I add it to the constructor and keep it in a field. The owner list becomes Actors in this campaign, of the player-character type, that also have a GameCharacters row, ordered by Label. Condition names come from SheetActions.ConditionChoices for the campaign, and an owner's active set comes from SheetActions.ActiveConditions. The spell lookup matches on both the owner's CampaignId and Label, so a spell of the same name in another campaign is never picked up.

Roller can no longer be a bare entity, because the runner and preview now take a profile, a stat source and an optional value lookup instead of the database and a character. I am turning Roller into a method that returns all three. For an actor it uses RollData.ProfileFor, RollData.StatsFor and ActorValues.ResolverFor. With no owner and no copy target it returns Nobody, now a RollerProfile, with EmptyStats and no lookup. The library test still runs with no conditions.

For the sheet, I could keep the hand-written revive branch, but SheetChoices.TakeUp already revives a soft-deleted FavoredAction or adds a new one. I will keep only the refusal: if a row with this label already belongs to the owner and points at a different, non-null RollDefinitionId, I report it and stop. Otherwise TakeUp does the work. The Ranking goes to one past the largest in the group only when nothing existed, so a revived row keeps its old place. The slot query keeps the default filters, so deleted rows do not reserve rankings. Spells go through SheetChoices.Prepare, which revives or adds the known-spell row and marks it prepared. After that I set its RollDefinitionId. Deleting a definition now soft-deletes matching FavoredActions.

The library query needs care. Monsters can own roll definitions too, so a null ActorId alone no longer means ownerless. I add MonsterId == null to the filter. New definitions and copies set ActorId, and the status strings use Label. The RollOwner record at the bottom of this file duplicates the one now declared elsewhere, which has Name and a ToString override, so I remove this copy. Its positional construction from here still fits.

Elsewhere, the main window's ShowRolls builds the designer with the campaign id, and IsRollsActive follows Content. After ChangeTracker.Clear the window should call RefreshFromDatabase, because the cleared context no longer tracks what the designer holds. Tests should check several things. Owners from another campaign, deleted actors, and actors without a GameCharacters row stay out of the list. Monster-owned definitions stay out of the library. A revived favoured action keeps its Ranking, and a new one gets one past the maximum or 0. A conflicting label is refused. The spell lookup ignores other campaigns.